The grouping comments in this control-type enum carry extra wording, including a claim that no file gives the members' numbers, even though every member has an explicit value beside it. That text confuses readers and should go. Each comment should simply say which module names the members.

The enum in Zenrovio.Hia.Audiology.Instrument groups its later members (LeftRocker through UpDown, Potentiometer through DaedalusArray, Dap onward) under three comments. Each comment names a module: the HIA instrument base (041), the fitting reports (086) or the fitting views (123). Each also says that no file gives the numbers. That last claim sits right next to explicit assignments such as LeftRocker = 8 and Dap = 17, so it reads as a contradiction and invites someone to doubt or renumber values that callers may rely on. I will shorten each comment to the plain form "Members that … names" or "Named by …" and keep the module references, because they are the only useful part.

The same stale wording runs through many enums in the framework, engineering, firmware and audiology namespaces. I am rewording all of them in the same step so the comments stay consistent. Other enums probably carry it too, so I still need to search for the phrase to catch the rest. The change touches comments only. No member name or value moves, so a build should give identical enum values. Any existing test that checks specific values, for example RemoteOnly = 7 and UpDown = 11, should still pass unchanged.